Error reports from the stock article menu, and from many other screens of the commercial management module, always end with the number 603 after the company name. That value no longer matches the version actually running, so when an error log comes in we cannot tell which release produced it, and every new release makes it more misleading. Error reports should carry the application's real current version number, follow each release automatically without editing every screen, and keep their present layout, including the " v." prefix where it is used today.

Every catch block in this stock article menu hands the exception text to BraleZo.RecupErreur.ClassErreur.Erreur, with a label made of BraleZo.ComptaPaye.Class_societe._nom_courant and the literal 603. Most blocks put " v." between the two. One, the handler that rolls back bd.Trans and closes bd.Cmd.Connection after a database error, uses a plain space. The number is typed into each call, so it reports whatever version was current when someone last edited that line.

The cause is that the version is duplicated as a literal across dozens of call sites. The fix I want is to point all of them at one value that is already kept per release, Program.maj, so the reported version follows the build. I probably still need to confirm that Program.maj holds the number meant for these reports and is kept up to date at each release. I considered a shared helper that builds the whole label, but the call sites differ in small ways: " v." or a space, the exception alone or with an extra step marker such as SE or err. Folding those into one helper would change the log text, and I want the logs to look exactly as they do now apart from the number. Replacing only the literal keeps that.

The other screens need the same change, and a few are written differently. In two the version is the string "603", and in one it is 603.ToString(), which becomes Program.maj.ToString(). Concatenating Program.maj with a string works whatever its type, but a call to ToString on it would fail if it were a string that could be null. I should check its declaration. Several nearby comments still say the label ends with the code 603. They will be wrong once the code changes, so they need rewording to talk about the current version instead. After that I should search the project for any 603 left in a call to Erreur, because more files use this pattern than I will touch at first.

Nothing else in these handlers changes. The rollback and the connection close still run before the report, and nothing is rethrown, so the behaviour of each form after an error stays as it is.

A test should cause a failure in one of these menu actions and check that the logged label is the company name, the same separator as before, and the current value of Program.maj, not 603. A search of the source for literal 603 next to ClassErreur.Erreur should come back empty, which guards against new hard-coded copies.